The entity classes still live under the old PELVETEC product name: the PELVETEC.Entities namespace, the PELVETECDataObject base class, and "PELVETEC."-prefixed entity names. The product is now AKUZ, so the surgery-coding/equipment link entity should be named under AKUZ like every other entity. The factory must still resolve it by name and cast it correctly, so the registration name and the class have to agree.

SURGERY_CODING_UDGGTNAMT9_LINK sits in PELVETEC.Entities and derives from PELVETECDataObject. It declares _Entity as "PELVETEC.SURGERY_CODING_UDGGTNAMT9_LINK". Its parameterless constructor passes the same string as a literal, not as the constant. The comment above the constructor warns that this literal must equal _Entity, because GetInstance relies on it before casting. So the danger is a half-rename: if I change _Entity but not the constructor string, or the reverse, lookups by name stop matching the instance and the cast fails at runtime rather than at compile time. I therefore move the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and change both the _Entity constant and the constructor literal to "AKUZ.SURGERY_CODING_UDGGTNAMT9_LINK" together.

Sibling entities such as HOSPITAL_MEDSER pass base(_Entity), which would make the two strings impossible to drift apart. For this class, though, I keep the rename mechanical. AKUZDataObject has to exist with the same constructor signature. Any code that still imports PELVETEC.Entities or uses the old entity name as a string (configuration, stored data, factory registrations) probably also needs a look. A test should create the entity through the factory under its new AKUZ name, check that the cast succeeds, and assert that the name the constructor hands to the base equals _Entity.